When a level finishes, the coin and hint totals pushed to the user's UserDataTable row are read from PlayerPrefs only when the background query completes. By then the local values may have changed, so the server can store different totals than the level ended with. The sync should record the totals as they were when it began.

Right now the level-complete code sends a FirstAsync query for the UserDataTable row whose user_name matches ParseUser.CurrentUser.Username. Inside the ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then calls SaveAsync. That callback runs after the query finishes, not in the current frame. So the values it writes are whatever PlayerPrefs holds at that later moment. PlayerPrefs is a Unity API that probably expects to be called from the main thread, and a ContinueWith continuation may run somewhere else.

The fix is to read both integers into locals on the calling thread, just before FirstAsync, and let the lambda capture them. I will not move the whole write onto the main thread, because the locals alone give a stable snapshot with little change. The comment above the call has to say the totals are taken when the query is sent. The same block is copied into many MyTouch scripts, so each copy needs the same edit. A missing row (t.Result failing) stays as it is. A test should change "coins" after the query is sent but before it completes, then check that the saved row holds the earlier value.